The table class for HlpSlaAttributeTemplate no longer builds against the current Seldeza data library. Its filtered index declaration on StdId and its three lookup methods pass named arguments whose names the library probably no longer accepts (condition, filterClause, orderByClause). The same mismatch appears in several sibling table classes. I want the class to compile again and keep its current behaviour: the same filtered index on StdId with the "([StdId] IS NOT NULL)" filter, and lookups that still return the first row matching the built filter clauses. Other tables are blocked until this one builds.

Today the class declares FIX_hlpSlaAttributeTemplate_StdId through a FilteredIndex attribute and passes the filter text as a named argument called condition. Each of its three lookup helpers collects conditions into l_FilterClauses. When that list is non-empty, it calls engine.Select<HlpSlaAttributeTemplate> with columns: null, filterClause: and orderByClause: null, then takes First. Otherwise it falls back to the overload that takes only columns. The first helper always adds an "[Id] = ..." clause. The other two return the first row even when several match, because the IX index and StdId are non-unique.

The problem is the argument names, not the logic. The data library probably renamed these parameters: where and orderBy on Select, and filter on the FilteredIndex attribute constructor. Named arguments bind by name, so every call using the old names now fails to compile. Sibling classes show the same drift: the ML satellite and dictionary tables use filterClause and orderByClause, and CorUserPlugin and CorUserNote use whereSql and orderBySql.

I could switch to positional arguments, which would survive a later rename. But the labels make these wide calls readable, especially where orderBy is null and the order is easy to misread. The other tables are also being moved to the where: and orderBy: form, so I keep named arguments and change only the names. The filter string, the index name, the flags, the column list and the columns-only fallback call all stay as they are. Because only names change, no SQL text or query shape should differ.

The same rename has to go through the other table classes that use the old names. Some of those also pick up unrelated cleanups, and those still need a separate look. The build is the main check. Beyond that, a test should pin down three things: a lookup by Id returns the matching template; a lookup that matches several rows still returns a single record; and the schema generated for the StdId filtered index still carries the "([StdId] IS NOT NULL)" filter and is non-unique.